Running this developer command repeatedly makes the view-modified handler fire more than once per view change. It keeps firing even after the command is run again to remove the viewports and reset the scale to 1. Each run should leave exactly one active subscription. Toggling the feature off should stop all reactions to view changes.

RunCommand stores the document and subscribes OnViewModified to the static RhinoView.Modified event on every invocation. It never unsubscribes. Because the event is static, every run adds another delegate. So after a few toggles the handler runs several times per modification. Worse, after the user runs the command again to clear things, RemoveByGroupId returns nonzero, the scales go back to 1 and the display mode is updated, but OnViewModified keeps reacting to view changes. Unsubscribing before subscribing at the top makes the subscription idempotent. Removing a handler that is not attached is a harmless no-op on the first run. Unsubscribing inside the removal branch ends the reaction when the feature is toggled off.

I prefer this to tracking a boolean "subscribed" flag. The paired minus-then-plus is simpler and cannot drift out of sync with the event. A test should run the command several times and check that OnViewModified fires once per view change. After the removal run, it should check that the handler no longer fires at all.